The summary string returned for a parsed TP3 project is malformed. It opens with a brace but never closes it, and the localization flag carries a confusing label that suggests an alignment count. Consumers need a properly delimited summary with a clear field name.

After ReadTP3 succeeds (status not greater than 0), the method builds an interpolated string. It starts with an escaped opening brace and a newline, then lists Name, NumberOfLayers, NumberOfPolylines, NumberOfLabels, NumberOfTins, and finally the value of project.UsesLocalization under the label "NumberOfAlignmentsUseLocalization". There are two problems. The string has no closing brace, so the output looks truncated. The label also reads as though it concerns alignments, when the value is only a boolean-like flag. Probably two field names got merged at some point.

I will rename the label to "UseLocalization" and end the string with a newline and an escaped closing brace, so it mirrors the opening. This is not JSON, since keys and values are unquoted, and I am not turning it into real serialization here. Anything that parses or compares this output should still be checked for reliance on the old label. A test should confirm that the output starts with the opening brace and newline, ends with a newline and the closing brace, and contains "UseLocalization :".